Chart users have no Select Data Source dialog. They cannot see a chart's series, switch row and column, or type a new data range for the active chart. Add that dialog so chart data can be reshaped from the UI, as with the other built-in dialogs.

Right now this file holds a small internal static class, ChartSelectDataSource. Its only member is IsChartEx, which reports whether a chart is one of the newer kinds: treemap, sunburst, histogram, Pareto, box and whisker, waterfall or funnel. The name suggests a dialog, but no dialog exists yet. I want a real ChartSelectDataSource UserControl implementing IDialogControl, in its own file. It should show the series list, offer Switch Row/Column through the workbook's command manager, and take a data range. If I kept the static class here, the new control would clash with it, since both use the same name in the same namespace.

So I remove the static class from this file and move IsChartEx unchanged onto the new control as an internal static method. Existing callers of ChartSelectDataSource.IsChartEx probably keep compiling, but that needs a check. I am also adding a BuiltInDialogs factory. It throws ArgumentNullException for a null spread and returns null when there is no active chart. A test should cover IsChartEx for each listed type and for a classic type, the null-chart factory case, and a series list that reloads after a switch.